The tenant-handling code in this activity calls a helper named `ek()`. The name says nothing about what the helper does: it starts loading the splash content and checks for updates. Anyone reading the tenant branches has to jump to the helper to understand each early return. The helper should have a descriptive name, and its behaviour should not change.

Today `ek()` adds two tasks to `_tasks`: `LoadSplash()` and `checkForUpdates(false)`. It is called on every exit path of the tenant logic. These are the path with no current tenant (Corporate View), the path that unsubscribes and removes the "current tenant" key, the path where the current tenant's Id matches `t.Id` (Customer View), and the end of the normal flow after the Azure push registration and `AddFavorite`. Because the name is opaque, each of these returns reads as a mystery.

I am renaming it to `LoadSplashAndCheckForUpdates` and updating all four call sites. I am not inlining the two task additions, because that would copy the same pair of lines into every branch. The body stays the same, so the order of tasks in `_tasks` and the `false` argument are unchanged. The method is private to this class, but I will still search the project for any other `ek` reference before building. Nothing observable changes, so the check is that it compiles and the existing tests pass. At the same time, the similarly vague locals in the web view client and the request handler get clearer names.